The static class holding the cleanup-queue helpers (pushDisposable, pushAction, pushAsync, pushDisposables, AddDisposable, AddAsyncDisposable) has an unclear name, Typex_CleanupQueue. Every caller has to spell it out: the workspace view model, the workspace and Prism services, the main window and startup screens, and the cleanup tests. The name says nothing about what the class is, and it reads oddly next to ordinary C# code. Rename it to CleanupQueueExtensions. Every call site should keep compiling and behave exactly as it does today.

In the WorkspaceViewModel constructor, disposal is registered by calling Typex_CleanupQueue.pushDisposable or AddAsyncDisposable on this.cleanup.WithTag(...) for each tag. The tags are OperationStartedSubscription, SelectedModuleObjectTypeCounts, WorkspaceCodeGraph, ObjectIndex, Navigator and Operations. The comment says these are released in the order of the tags. The problem is only the class name. The helpers live in a public static class named Typex_CleanupQueue, next to TaggedCleanupQueue. Its name does not describe it, and because it is public, every consumer writes that name.

I'm renaming the class to CleanupQueueExtensions and leaving its members as they are. That includes the internal ofAction and the mixed-case method names, so the change stays purely mechanical. Renaming the methods to one casing, or making them true extension methods so callers can write cleanup.WithTag(...).pushDisposable(...), is tempting. Both would widen the change and touch every call shape, so I'm leaving them for later. The arguments, tags and order of calls in this constructor stay the same, so registration order, and with it disposal order, does not change.

Every reference has to move together, or the build breaks. The known ones are WorkspaceService, both PrismService partials (license refresh, automation channel, remoting server, session manager shutdown), the main window view model, the startup screen subscriptions and timer, and CleanupTests. A project-wide search for Typex_CleanupQueue should find none left, including any in other assemblies or in reflection-based lookups. The other helper class, Typex_Async, follows the same naming pattern, but it is out of scope here. The existing CleanupTests already cover the behaviour: actions run in order, a failing action does not stop later ones, and disposing twice is harmless. After the rename they should pass unchanged.